In the Dokumenty źródłowe dictionary list, the caption beside the partner document symbol should name the partner's side in the same way the type's edit window does. An automatic transfer (MM) signed on the receipt side should ask for the issue document ("Symbol dokumentu rozchodowego"). One signed on the issue side should ask for the receipt document ("Symbol dokumentu przychodowego"). This needs a test to pin it down.

The list window behind Slowniki_Dokumenty_zrodlowe, Obsluga_wykazu, shows details of the current type. EditEmpty_Name_17 is the field that carries the caption for the partner document's symbol. The edit window already words that caption by side. I want a test confirming the list gives the same wording for both sides rather than a fixed text. Whether the list currently does this still needs a look. If it does not, the list's own caption code will need changing too.

I'm writing this as a Theory with two InlineData cases, "Przych" and "Rozch", so both branches are checked against a single setup. Each case empties sdok and seeds one row: TM, "T PRZESUNIECIE", the given side, "+", the MM partner, and AutoMM set. Then it opens the list, reads EditEmpty_Name_17.Text, and escapes. The comparison trims the text, because padding in the label is not what matters here. I seed exactly one row so the list has to stand on that type and no other row can affect which caption appears.